Each glyph face builds several "glyphpart" child objects, but they all stay empty. Every part's animated sprites hang off the face object itself. Each part's sprites should live under its own part object, so the hierarchy matches the parts and each part can be moved or managed on its own.

For each part index, the code creates a child object sgb, parents it to this transform at local position zero, and then calls AnimationBrain.CreateScon with gameObject rather than sgb. So every container for every index attaches to the face itself, and the per-part children are just empty placeholders. The fix is to pass sgb to CreateScon, so each part's container sits on its own child. Because sgb sits at local position zero, it probably lands in the same place visually. The sorting layers still come from spriteLayer+index, so the draw order should stay the same. I should check whether CreateScon adds a component or spawns a child, and whether anything looks the container up on the face object. That code would need to follow the move.

While I'm here, the comment on part 0 is wrong. It says part 0 also gets face animations from RandomGlyph, but part 0 only registers "bg". Any face name RandomGlyph asks for there is probably not found, so "bg" keeps playing. I'll make the comment describe that and flag the RandomGlyph interaction for a separate look. A test should check that each glyphpart child owns its own container, that the face object has none, and that the sorting layers per index are unchanged.